In the sale release routine, the credit-rating release result and the day count since the customer's last payment can carry over from an earlier grid row or branch. Then a customer with no recorded payment, or a row that never sets a rating release, can be judged on stale values and wrongly released or blocked. Each row should be evaluated only on its own data.

Today the routine evaluates grid rows one after another and reuses the working variables AV213LibConceito and AV222Dias between them. AV213LibConceito gets a value only inside the rating 3 and 4 branches, when a release is needed. It is checked near the end, so a row with another rating or sale status can still see the value left by an earlier row. AV222Dias behaves the same way in the "payment within 30 days" path. When pcr09l returns DateTime.MinValue for AV221CRMov5DtaPgto, the days are never recalculated. The existing comment admits that AV222Dias "is left as it was", and only the date test guards against that. The same variable is also reached in another else branch, around the "LINHA 1533" debug trace, with nothing resetting it first.

I'd rather reset the values at the point of use than add extra guards in every later condition. So I clear AV213LibConceito to an empty string before the rating checks, and set AV222Dias to zero at the top of both else branches that go on to use it. I also update the comment to say that with no payment found, AV222Dias stays at zero and the next condition does not release the sale. I still need to confirm that this condition really treats zero as "do not release". Tests should cover two rows in sequence: a rated row that needs a release followed by an unrated row, and a customer with a recent payment followed by one with no payment at all. In both cases the second row's outcome must not depend on the first.